In this lab interface code, the loops that walk the order XML nodes use a loop counter called `titi`, and the mobile-doctor web service object is called `wsdl`. Neither name says what it holds, so the order-confirmation code is harder to read and review than it needs to be. The same kind of renaming is being done across other web service files. The wanted outcome is descriptive local names here too, with no change at all in behaviour: the same orders are skipped, confirmed and sent.

The method has two branches, and each loops over `xmlnl` with a counter named `titi`. Each loop fetches the node with `xmlnl.Item(titi)` and skips any node whose `orderStatu` converts to 18. In the first branch, a `ZYHISBLLComm.WebServiceForMobileDoctor` is created as `wsdl`, given `wangYiModel` through `info`, and then `SendDataToYxForOutHos()` is called. The name `titi` is unclear. `wsdl` suggests a service description, not a client object that sends out-of-hospital data.

I'll rename the counter to `nodeIndex` in both loops, since it indexes XML nodes, and rename `wsdl` to `mobileDoctor` after its type. Both are locals, so the change stays inside each block. Every use of `titi` has to change with it: the initializer, the condition, the increment and the `Item` call. Missing one would break the build, or could quietly pick up some other variable if a `titi` happened to exist in an outer scope. I'll check that `nodeIndex` and `mobileDoctor` don't clash with anything already in scope, including the catch block that follows. I'm renaming rather than turning the loops into `foreach`, because a rename leaves the control flow exactly as it is, which is what a refactor-only pass needs.

Nothing outside these local scopes refers to these names, so no other code needs to change. The other files in this pass get the same kind of renaming. For tests, the existing behaviour is what to pin down: status-18 nodes are still skipped, the other nodes are processed in index order, and the mobile-doctor send still receives the same model.